The value formatter shows some numbers wrongly outside decimal. A negative signed byte in hex, octal or binary comes out at 16-bit width (-1 in hex reads "FFFF", not "FF"). 64-bit values whose upper 32 bits are set are built from two 32-bit halves. For bitfields the halves come out in the wrong order. In octal and decimal the joined halves are not the real number. Every 64-bit value and every negative signed byte should show as the true number in the chosen base, at the width of its own type, so that what users see matches the data.

The signed-byte branch passes the value, cast to SByte, to System.Convert.ToString with mViewBase. No base-taking overload exists for sbyte, so the call probably resolves to the short overload. A negative value is then written as 16-bit two's complement, which breaks the comment's promise that the digit count follows the type's width. For bases other than 10 I reinterpret the value as an unchecked byte, which gives 8-bit two's complement. Base 10 keeps the signed conversion so "-1" is still shown as such.

The ulong branch has two faults. In the BitField path, when d is above 0xFFFFFFFF, the code pads the low half to half of mPedCount and then appends the high half's digits. That puts the halves in reverse order, and the high half is not padded. In the plain UINT64 path the order is right (high half padded, then low half padded). But joining two 32-bit conversions only gives the right digits in bases where a digit covers a whole number of bits that divides 32, which means binary and hex. In octal the 3-bit groups straddle the split, and in decimal the result is simply not the number. So fixing the order is not enough. When the high half is non-zero I convert the whole 64-bit value in one call and pad it to the full mPedCount.

System.Convert has no ulong overload that takes a radix. I add a small private helper. For bases 2, 8 and 16 it casts the ulong to long unchecked and uses the long overload, which writes negative longs as their raw bits, so the output is the unsigned value. For base 10 it uses ulong.ToString with CultureInfo.InvariantCulture, so values above long.MaxValue do not come out negative. The file's using directives still need a look for System.Globalization. The dh local in the BitField path becomes unused and goes away.

I keep what happens when the high half is zero. A BitField value still uses only the low-half conversion padded to mPedCount. A plain UINT64 value is still padded to half the width, so hex 0x1F still shows as "0000001F", as the comment says. I reword the comments to describe the whole-value conversion. Tests should cover:
- SByte -1 in hex and binary gives two and eight digits, and in decimal still shows the sign.
- UINT64 0x100000000 in hex gives "0000000100000000".
- The same value in decimal gives 4294967296, and in octal a correct single number.
- ulong.MaxValue in decimal and hex, for both BitField and plain types.
- Values below 2^32 keep their current output.